Objectives that ask the player to collect items have no way to target a world group they should steal from. Today a world group does not hold its people or say which factions it is hostile to. Without that, a "steal from this camp" objective cannot make sure the camp's people actually carry the items, and it cannot tell whether the player's tribe is the group's enemy.

Right now WorldGroup holds only its Mode, the ForceCurrentMode flag and its item amount descriptions. There is nowhere to list the entities that belong to the group, and nothing that records hostility. The collect-items objective node needs both. It has to seed the missing items onto the group's units, giving any shortfall to the first unit. It also has to check whether the player entity's Faction is one the group is hostile to, and if so default to stealing, with "Steal from <name>" text. So I'm adding a serializable UnitsDescription wrapping a List<Entity>, plus an EnemyFactions array of Faction.

I'm wrapping the list in a class rather than exposing a bare list. That leaves room to grow and matches how the existing nested descriptions serialize. Both fields get non-null defaults, an empty list and an empty array, so a group with no people or no enemies needs no null checks. Seeding skips a group with no units. A test should pin down that the guard ends up holding the required count and that the steal texts appear when the player's faction is listed.